The cCase class, along with several neighbouring classes, still carries a lot of public fields, properties, events and constructors that nothing appears to use. Examples are the Memory* fields, the Email* fields, the consolidation ID lists and flags, and CodefendantBaseCaseID. They make the classes harder to read and suggest behaviour that does not exist. Clear out these dead members without changing how any case, charge or citation import behaves.

In the cCase partial class, the field region and the "Consolidation" and "Codefendant" regions declare public members that look like state left behind by features that were dropped or moved. These include MemoryCaseCitationNumber, MemoryCourtType, MemoryFirstPlaintiffName and MemoryFirstDefendantName, plus the four Email* strings. There are also ICPEventID, the Consolidation*IDs lists, ConsolidationCaseCasePartyTypeMapping, ConsolidationDocketDateToUse, Consolidating and CodefendantBaseCaseID. Each has an initializer, so every cCase still allocates several lists and a SortedList that are never filled. I'm removing them outright instead of marking them Obsolete. Obsolete would keep the clutter and the allocations, and a compile failure is exactly the signal I want if something still references them.

This is a dead-code sweep across the partial classes, so it also covers ReopeningCase, SettingClosedCaseBackToOpen and SilentSchoolElect on cCase. It takes in cCaseCharge's PreviousInitialStatuteID, the cPartyRecusal constructors, cGlobal.PartyTypes, and unused Changed events on cBaseCitationImport. I'm keeping the region markers so the file layout stays stable. The main risk is late-bound or reflection access, and designer or serialization use of the now-removed attributes on cBaseCaseCharge. That still needs a search across the solution, and so does anything that consumed the cPartyRecusal constructors. A full build and the existing tests should pin this down. No behaviour should change, so the useful test is a clean compile plus a round-trip of case load and save.